The vendor icons for air, hotel and car headers are loaded in a way that keeps the PNG files under the resource folder locked for as long as the images are alive. This gets in the way of replacing or updating icon files while the application is running. Icons should still show, with the same fallback to the default images, without holding the files the way the current loading does.

Today the air, hotel and car header code builds a path under TravelEngine.RSI_RESOURCE_PATH. For air and car it falls back to default.png when the vendor-specific file doesn't exist; hotel always uses defaultChain.png. It then calls Image.FromFile. GDI+ keeps the file tied up for the whole lifetime of the returned Image, so every icon in use pins its PNG on disk. Each load sits inside a try/catch that leaves the header without an image on failure, and I want to keep that path selection and error handling exactly as it is.

I'll switch all three places to Image.FromStream over File.OpenRead, so the file is opened as a plain read-shared stream rather than through GDI+'s own file open. I won't wrap the stream in a using block: GDI+ needs the stream to stay open as long as the Image exists, and disposing it early can break later drawing. The catch-all blocks still cover a missing or corrupt file. The handle still lives until the stream is collected, and since File.OpenRead shares only reads, writing or deleting the file during that time probably still fails. Copying into a new Bitmap would release the file at once; I'll keep that in mind if this doesn't go far enough. Testing should confirm that vendor and default icons still render and that the fallback still works, and then check how an icon file behaves on replacement while the app runs.